Several screens built by the scene setup still differ from how the game lays them out and uses them. In the VS screen, the duel and cancel buttons sit loose at the view's root, so they stay visible whatever state the screen is in. Placeholder sub-screens in the lounge and the guild stay active next to the real screens that the game opens in their place. The shop's buy popup wires its item detail differently from every other item detail. Stat names in item details come out blank. The battle result's sell price and the guild mark list's close button are not set up. Each screen should match the game's layout.

In the VS (1vs1) setup, only the ready button's ON and OFF paths and the two players' labels get built. BtnDuelFriend, BtnDuelRandom, BtnMatchCancle and BtnFriendMatchCancle are left wherever they were first made. The game switches between M_1v1View, WaitingView and WaitingFriendView, so each button has to live under the state view that uses it. Then hiding a state hides its buttons too. I'll pair each state view with its buttons and parent the buttons under it. The random and friend duel buttons then sit at "1v1View/btnDuelRandom" and "1v1View/btnDuelFriend". The VersusTests paths in OpenVersus, the random match, the friend duel, the waiting case and the no-friend case all need to follow that move. The waiting view lookup stays as it is.

The lounge builds a UI2_MainLoungeViewController, which carries an m_VSModeSelectController. The game doesn't use that screen; the VS button opens DUAL_SELECT instead. If it stays active, there are two overlapping VS choices. I'll reach it through Get and turn it off with Myutility.SafeActive. The guild view controller has the same problem with m_markViewController, m_skillUpViewController and m_joinListViewController. The game opens its own screens for those (the mark list comes from GUILD_MARKLIST), so I'll switch all three off the same way. For the mark list, its m_btnClose also belongs inside its view, the same as the member windows' parts. InView should handle that, since it probably does the same job for other screens' buttons.

The shop's buy popup copies the item detail wiring by hand: five state rows with Label, TEXT and TITLE, the grid, the draggable panel and collider, the enchant label and the seven grade texts. The shared Detail routine, which the loop near the end belongs to, also builds AFTER and IMAGE for each row. So the two have already drifted apart. Rather than patch the copy, I'll have the popup call Detail(popup.ItemDetailInfo). Every item detail then gets the same shape, and any later fix to the rows reaches all of them. I still need to check that Detail covers everything the inline copy did: the panel, the collider, the enchant and grade labels.

The blank stat names come from how each row's "Label" is made. Building it through Part probably gives it whatever the placeholder system attaches. The game then takes a localize label off that object, and the one made for it would blank the text. So I'll create "Label" as a plain GameObject holding only a UILabel, parented to the row. TEXT, TITLE, AFTER and IMAGE stay as they are.

The battle result already wires its medal positions. Its m_price is a UI2_Price, the same widget the shop's price uses, with one widget for each money kind. Calling Price on it gives it the same money widgets, so the sell price can show. I should check that Price builds the same child names the shop's Field on m_moneyType expects.

For tests, the VersusTests edits pin down the reparenting. Tapping "1v1View/btnDuelRandom" must still reach the waiting view and a match. The friend button must still open VSMODE_FRIENDLIST, or show the no-friend message and leave that list closed. It would also help to check that an item detail stat row shows its localized name rather than an empty string. Other things worth checking: that opening the lounge VS button lands only on DUAL_SELECT, and that the guild mark list closes from its button.